The test database that runs our T-SQL gives results that differ from SQL Server in ways the application code depends on. Whole-valued decimal sums should come back as decimals, so `Accounting.Remittance` can unbox them. Decimal values compared as text should keep their scale, so `ValueBalance <> '0.00'` in `Statement.cs` works. Long-form date strings like 'Monday, 01 January 2024' in a BETWEEN should compare as dates. `+` should join text operands and add numeric ones. Until these behave as on SQL Server, these code paths cannot be tested faithfully.

The only case in this test class that I can point to checks `IsLinkedUserValid` through the `Scalar` helper. Nothing covers how values are typed once they leave the engine. The application makes assumptions in several places. `Accounting.Remittance` unboxes `SUM(tValue5)` straight to decimal. `Statement.cs` filters `TransSales_StandardDocument_V` on `ValueBalance <> '0.00'`. `TpApp.cs` feeds `ToLongDateString()` output into `tDate BETWEEN '...' AND '...'`. `APExpenseClaimExport.vb` builds `Name_Formatted` by chaining `+` over a converted number and text, while `Employee.cs` uses `+` on `ISNULL(..., 0)` numbers. The likely cause is that the backing store reports storage types rather than the declared SQL Server types. A whole decimal may then surface as an integer, a decimal rendered as text may drop its trailing zeros, and a date literal may be compared as a plain string. I still need to trace each of these through the translation layer to confirm.

I want to fix this where results are produced and where expressions are translated, not by adjusting each caller. The callers are real production code written for SQL Server, and changing them would hide the mismatch instead of removing it. The type information needed probably lives with the column declarations. That includes the decimal precision and scale for `tValue*` and the view's `ValueBalance`, and the date type for `tDate`. Typing should follow those declarations rather than the runtime value. Deciding between joining and adding for `+` should likewise look at the operand types. With `CONVERT(nvarchar(20), ...)` or a string `ISNULL` on either side, `+` joins text. With two numeric operands, it adds.

Several edge cases need care. `SUM` over a decimal column must stay decimal even when every value is whole. `SUM` over an int column such as `tPeriod` must stay int, and `COUNT(*)` must stay int as well, so I can't just widen every aggregate to decimal. In `ValueBalance` the zero comparison has to hold for a computed view column, not only a base column. For dates, the long form carries a weekday and a month name, so parsing has to accept that layout. Literals that don't parse should probably keep their current behaviour.

The tests should fix these results exactly. `SUM(tValue5)` of 100 should equal `100m`, and the int sum and `COUNT(*)` should equal plain ints. The view should return `"80.00"` and exclude the fully paid row. A January date should fall inside a long-form BETWEEN. `Number` 7 with Ann Lee should give `"7ALee"`, and `ISNULL(Number, 0) + ISNULL(csl_Company, 0)` should give 8.